Nothing in the town tests covers the daily main-quest entry. Whether it comes from the town's own daily list or from the daily window, clicking it should close the window and walk the player to that quest's NPC. Arriving should only stop the walk, with nothing handed in. Without a test, this flow can break unnoticed whenever the daily list or the NPC pathing changes.

I want an end-to-end test next to the existing town tests, such as the boatman walk. After ToMainTown, pop-ups like LevelUp, FightValUp, TaskOver or ShowAward can still cover the screen, so I wait for all of them to close. Then I wait for the town's daily list to show its first item, which confirms the list has an entry. I move the player to a fixed spot so the walk always starts from the same place, and open the daily window through BtnOpen.

Other areas' events, such as a free draw, may sort ahead of the main quest. So instead of assuming Item0, I scan the items until the text matches ConfDailymatter.Get(1).name, and I assert that such an item exists. Clicking it should hide DailyEvent immediately. Quests 1 and 2 both lead to the Elder, NPC 1, so the target is stable whichever quest is current. I check arrival as the player's distance to the Elder's NpcPosition falling within the configured interactiveRange, not an exact position. The point to pin down is that arrival only stops the walk and hands nothing in.